Clearing the FISTS member number or FISTS CC number in the logbook entry form does not clear the stored value. The old number stays in the record after saving, so users cannot remove a FISTS number once it has been entered. Emptying either field, or typing something that is not a number, should reset the record to the same value a fresh, blank logbook row would hold. Separately, a failed first-time insert should not leave the database connection open.

When the form writes back to the row, the FISTS and FISTS CC fields are updated only if the text box is non-empty and parses as an int. Any other case falls through, so the existing COL_FISTS or COL_FISTS_CC value stays as it was. That is why blanking the box does nothing. I need an else branch that resets the column. I won't hard-code 0 or DBNull. Instead I'll build a throwaway row with tbl.NewLOGBOOKRow(), run Utilities.RemoveNulls over it, and copy its value. That way the reset matches whatever default the rest of the code treats as empty. The row is only created and never added to the table, so it shouldn't affect tbl. I'll keep the existing "only assign if different" pattern so an unchanged row isn't marked modified. The area-code field just below has the same shape and probably has the same problem, but I'm leaving it alone for now.

In the first-time save path, the connection is opened, then Rows.Add, ada.Update and GetIdentity run before Close. If any of those throws, the connection is left open. Wrapping them in try/finally fixes that. Tests should check that clearing each FISTS box resets the column to the blank-row default, and that non-numeric input does the same. They should also check that a valid number is still stored, and that a failing insert still closes the connection.